Several local variables in the ball-holder controller have names that mislead. `lookingAngle` actually holds a direction vector, not an angle. `tmp` in the crash path says nothing about its purpose. The wanted outcome is clearer names that say what each value is, with no change in behaviour. This matters because the movement and crash logic is already subtle, and a misleading name makes it easy to misread or break.

In the movement step, `lookingAngle` is the result of slerping `transform.forward` toward the input `direction` by `RotateSensitivity`. It is a Vector3 direction. It feeds `Quaternion.LookRotation` and is then multiplied into the `MovePosition` step along with `multiplierSpeed`, `finalMoveSensitivity` and the scale factor. Calling it an angle invites someone to treat it as degrees, so I'll name it `lookDirection`. In the crash branch, `tmp` holds the held ball so that `heldBall` can be nulled before `Crash()` runs. That order matters, because the comment says `OnDestroyOwnsBall` must find no match. I'll name it `ballToCrash` so the intent reads directly, and keep the null-then-crash order exactly as it is.

This is a pure rename. I'm not restructuring either block, since the ordering in the crash path is load-bearing. The other renames in this sweep (`volt`, `canEquip`, the Lissajous `y`) are in other classes. Here I only need to confirm that both names are local and that every use inside each block is updated. Movement and crash behaviour should be unchanged, especially that crashing a held ball does not start a second ball.